On the general setup page, toggling the hole detection checkbox does not write its bit in the general settings the way the light/dark mode pair does, so the device never learns of the change. Each user toggle should write that settings bit once, and a read-back should not trigger a write.

Today the light/dark and auto/manual gain radio pairs go through output_radio_pair_changed. That path writes the settings bit once per change and skips the write while the program is setting the controls from a read-back. CB_Hole_detect is a single checkbox, not a pair, so that helper does not fit it. I will give it its own CheckedChanged handler. The handler returns early while general_setup_button_pressed_update_in_progress is set, so programmatic updates from a read-back are ignored. Otherwise it calls modbus_update_general_settings with Hole_detection__Invert_beam_data and 1US or 0US, matching the checkbox. I will also update the region comment so it covers hole detection.

I will extend the existing light/dark test instead of adding a new one. The test reads the current value of settings bit 1 and sets the checkbox to the opposite value. It then asserts that the bit followed and restores the checkbox, so later tests see the starting state. I am also dropping the Wait_until on RB_dark_mode.Checked and relying on the Settings_bit(0) assertion that follows it.